When configs load in key-only mode, language description entries are only partly read at startup and filled in later on demand. Language text should be fully loaded and ready at init, whatever the key-only setting, so lookups never depend on a later lazy read.

Right now the init loop in LanguageDescMgr creates an ItemData wrapping a new LanguageDesc and calls ReadItem with m_readKeyOnly. In key-only mode only the key is parsed. The branch after the read (probably keyed on that same flag) records m_tf.CurrentLine in itemData.Line. Its else branch is the only place ReadAlready gets set to true. So with key-only on, language entries stay half-read and are marked as needing a reload from their stored line. For language text I want the whole row in memory from the start.

I could turn m_readKeyOnly off for this manager. But that flag probably affects shared behaviour I have not checked, so I keep the change inside this loop instead. I pass false to ReadItem and set ReadAlready to true for every item. Recording Line in the remaining branch does no harm. The read-failure path, which logs and bumps m_ErrorCount, stays the same. A test should turn key-only mode on, run init, and check that every LanguageDesc has all its fields filled and ReadAlready set, so that no lookup triggers a lazy read.